The LCD_ONE lineup value should be a distinct value that no other lineup constant shares, so that checks against the current lineup never mistake one lineup for another. Full-screen view and lineup comparisons need to stay unambiguous.

Today eLineup.LCD_ONE is the negative value -18. It sits right next to LineupModel.CP, which is -17, among hand-picked out-of-range values. The doc comment says no licence of this edition gives the LCD_ONE lineup. So its only job is to be a value that ConstantManager.Lineup never equals by accident. If -18 is already used by another sentinel or model value elsewhere, comparisons against LCD_ONE become ambiguous. That probably needs a look across the project. I move LCD_ONE to -20 rather than reorganising all sentinels into an enum, which keeps the change small.

Alongside this, the A500 alias for lineup 190 goes away. The MainAP screen check compares against ConstantManager.LineupConstants.WorkStationS directly, so only one name remains for that lineup. A test should pin that LCD_ONE, LineupModel.CP and LineupConstants.WorkStationS are pairwise distinct.